The field editor has two faults. Opening it when no current block is set crashes with a null reference while it works out whether the sync-back upload options should be visible. The singular-label translation preview also reads the text box from a background task after its delay, so a control is touched off the UI thread. The editor should open without a block, hiding the upload options, and should update the preview without cross-thread access.

Right now isUploadAllowed is the named privilege check for "fenladex_control_synchronize_upload" combined with `_currentBlock.blk_allow_insert_flag || _currentBlock.blk_allow_update_flag`. If `_currentBlock` is null, that dereference throws. The comment above it says both the privilege and a block allowing insert or update are needed. So a missing block should mean no upload. The fix is a null check placed after the privilege check and before the flag reads. `&&` short-circuits, so the result is just false, and all six sync-back controls get hidden through the existing chained assignment. I could use the `?.` operator with `== true` instead, but a plain null guard reads more clearly next to that comment.

In the debounce handler, the code runs `await Task.Delay(200)` and then reads `fid_label_singularTextBox.Text` twice: once to compare with originalText, and once to pass to GetTranslation. The nearby comment says the translation runs off the UI thread, so these reads probably happen on a worker thread. I'll marshal a single read through `this.Invoke` with a `Func<string>` and keep the result in a local. The comparison and the translation then use that one snapshot, so they can no longer see two different values. One edge case needs checking: Invoke throws if the form is disposed during the delay, so I should see how the surrounding code handles that.

Tests should cover two things. Loading the editor with a null block must hide the sync-back controls without throwing. Rapid typing should give exactly one translation, for the final text.